The dialogs request repaints in inconsistent ways. Depending on the dialog, they go through the static CF95AppNT class, through RealApplication, through AvkonThreadNT.Instance, or through a parent rectangle. The streets-for-detour dialog should request its redraw through the application instance it was given, like the other dialogs do, and it should drop an unused namespace import.

Right now this dialog requests a redraw in two places by calling the static CF95AppNT.OnInvalidate(). One is the StreetsForDetourView_OnInvalidate handler. The other is the method that resets SelectedIndex to -1, restores CurrentPage and calls UpdateVisualAppearance. That static call ties the dialog to one global entry point, while sibling dialogs are moving to the m_IRealApplication field. I assume that field is inherited from the dialog base type, but I still need to check that it is set before either handler can fire. A static call would keep working, but it would defeat the purpose of injecting the application and would leave the dialogs inconsistent with each other.

Both calls should go through m_IRealApplication.OnInvalidate(). Without CF95AppNT, the HelperClasses using probably has no other consumers in this file. I need to confirm that before I drop it, or the build will break. A test should check two things: that paging the street list triggers exactly one invalidate on the supplied application, and that it no longer depends on the static class.